The MD5 password-hashing routine works, but it is hard to read and check against the algorithm's numbered rules. The buffer that collects each digest's input is called `initialString`, although it is a byte array rebuilt many times. The password's UTF-8 bytes are called `passwordRepeat`, and the MD5 instance is called `md5AlgoMixed`. Salt padding uses a hard-coded width instead of the salt-length constant, so the padding and truncation could drift apart. I want the routine to read clearly and have one source for the salt width. Hashes produced for existing inputs must stay exactly the same.

Right now the routine builds a salt value. When a salt is supplied, it is left-padded with '0' to width 8 and then cut with `Substring(0, MD5SaltLength)`. It then follows the numbered rules. The password, the start marker and the salt go into a byte buffer. A hash of password+salt+password is appended in 16-byte chunks, and a bit-driven loop appends either a zero byte or the first password byte. That buffer is hashed, and then 1000 rounds rebuild the buffer from the previous hash, the password bytes and the salt bytes according to `i & 1`, `i % 3` and `i % 7`, hashing it each time.

The names make all this harder to follow than it needs to be. `initialString` is a byte array, and it is reset and reused as the input of every digest, so it is not "initial" in any sense. `passwordRepeat` is just the UTF-8 encoding of the password, and nothing about it repeats. `md5AlgoMixed` is a plain MD5 instance. I'll rename these to `digestInput`, `passwordBytes` and `md5`. The one substantive change is the padding width. The literal 8 sits beside `MD5SaltLength` in the same expression. If the constant were ever larger than 8, a short salt would be padded to 8 and the `Substring` would throw. Padding to `MD5SaltLength` keeps the padding and truncation in step and matches the length the rest of the code assumes.

I'm deliberately not restructuring the loops, for example by switching to an incremental hash or a stream instead of repeated `ArrayConcat` calls. That would be a separate change with its own risk. Here I want the byte sequences fed to each `ComputeHash` call to stay identical, so the rename stays mechanical. If `MD5SaltLength` is 8, and it probably is given how the expression reads, the padding change has no effect on output. I still need to confirm its value. The renames are local variables, but the code after Rule 6 still needs a look in case it refers to `initialString`, `passwordRepeat` or `md5AlgoMixed`. Any such use has to be renamed as well, or the method won't compile.

Tests should pin down that output is unchanged. That means known hash vectors for a few passwords and salts, including an empty or multibyte password. It also needs a salt shorter than the salt length, which must be left-padded with '0', and one longer than it, which must be truncated. A multibyte password matters because the chunk loop and the bit loop use UTF-8 byte counts, not character counts.